The interop layer wraps OpenCASCADE handles such as Law_BSpline, MAT_Bisector, MAT_Arc and TColStd_HPackedMapOfInteger in pointer types whose names are short meaningless tokens like cwc, dvb, bmz and ahb. Reading a signature like _ToNET(opencascade.dvb*) tells you nothing about which OCCT class the handle holds. That makes review hard and makes it easy to pass the wrong handle kind. I want every handle type in these helpers to carry a name that states the wrapped class. Behaviour must stay exactly the same, and all the Module and Module1 helpers must stay consistent with each other.

Today each handle helper in Module takes a pointer to an opencascade struct with an unclear three-letter name. The _ToNET conversions read the first 4 bytes as an int, cast it to uint, return null for zero, and otherwise call the matching DownCast. InitBisectorHandle writes zero into that first int. GetBisectorValue and DestroyBisectorNode both work at the node address plus 4. Destroy helpers such as DestroyLawBSplineHandle and DestroyBisectorHandle only forward to native entry points like bggf and bglo. None of this logic is wrong. The trouble is that the type names tell a reader nothing: dvb is the MAT_Bisector handle and cwc is the Law_BSpline handle, and you only learn that from the return type of the matching _ToNET.

I plan to rename the struct types themselves to descriptive names: NativeLawBSplineHandle, NativeMATBisectorHandle, NativeMATArcHandle and NativeHPackedMapOfIntegerHandle. Every use then follows. That covers the parameter and return types, and the casts inside GetBisectorValue and DestroyBisectorNode. The method bodies, the offsets and the null checks stay exactly as they are.

I considered two alternatives. The first is to add using aliases and leave the old structs alone. That keeps two names for one thing, and the unclear name still appears wherever someone doesn't use the alias. The second is to collapse all handles to void* or nint. That would remove the naming problem entirely, but it would throw away the one benefit the distinct struct types give: the compiler rejects passing a MAT_Arc handle where a bisector handle is expected. It would also break overload resolution, because the many _ToNET overloads in Module and Module1 differ only by parameter type. A real rename keeps that typing and simply makes it readable.

That overload point is also the main edge case. Each old type must map to exactly one new name, and two different old types must never end up with the same name. Otherwise two _ToNET overloads would clash, or a call would silently bind to the wrong conversion. The reverse also matters: the same old type used in several files must get the same new name everywhere. ahb, for example, is used both by the TColStd_HPackedMapOfInteger conversion here and by DestroyNative5 in Module1, so both must agree on NativeHPackedMapOfIntegerHandle. The same applies to dbu, bll, amc, dac, bse, bsh and the others in the Module1 files.

A lot else has to move with this. The struct declarations in the opencascade namespace need renaming. The extern declarations of the native entry points (bggf, bglo, bffn, bctk, axvd, axwz and the rest) probably take these pointer types and need updating. I still need to check any remaining references, such as field types or generic arguments, across the project. Since this is a pure rename, the build itself is the main check: any reference I miss fails to compile rather than misbehaving at run time.

Tests should confirm that behaviour did not change. A zero handle passed to each _ToNET should still give null, and a nonzero one should still reach DownCast for the right managed type. InitBisectorHandle should still leave a handle that converts to null. The bisector node accessors should still address offset 4. It is also worth a compile-level check that each _ToNET overload resolves to the intended conversion under the new names.